On the main window, the statistics items for services and for the workshop both open the statistics screen restricted to one node. Today whichever is clicked second just brings the screen opened by the first back to front, still showing the first node. So the workshop statistics cannot be reached once the services ones are open, and the reverse is also true. Each item should open its own screen on its own node. Clicking an item again should bring that item's own screen forward instead of opening a duplicate.

AbrirEstadisticas(nodo) calls AbrirFormulario with the fixed key "Frm_Estadisticas" and a factory that sets UnicoNodoVisible = nodo. AbrirFormulario probably looks for an already open MDI child under that name and activates it if it finds one. That would explain the bug: every node shares one key, so the second request finds the first screen and reuses it, and the node it asked for is dropped. The fix that fits the existing mechanism is to make the key depend on the node. I key on "Frm_Estadisticas_" + nodo and give the new form that same Name, so a later lookup by name finds it. I still need to confirm how AbrirFormulario actually matches an open form. An empty node gives plain "Frm_Estadisticas_", which is still a single distinct key for the "show everything" case. I don't want to change AbrirFormulario itself, since other screens rely on reusing one instance.

The test should drive the real Frm_Main. It clicks BtEstadisticasServicios, then BtEstadisticasTAller, then BtEstadisticasServicios again, invoking the non-public BarItem.OnClick by reflection. A timer closes any modal dialogs that pop up along the way. The test then checks that exactly two Frm_Estadisticas children exist, each TreeEstadisticas holding a single root node, NodoPadreServicios and NodoPadreTaller. That pins down both things at once: the two items don't collide, and repeating a click doesn't create a duplicate.